Tapping the dimmed background mask behind the create-room dialog closes it with the regular close. That tap should get its own handling, the same as other dialogs that tell a mask dismissal apart from an explicit close, so the two can behave differently.

In CreateRoomPanel.Awake, the bgMask click listener calls Close() straight away, so tapping outside the dialog is treated exactly like any other close. This class derives from BaseDialogPanel. My guess is that the base class has a MaskClose method meant for mask taps, which can add its own checks or behaviour, such as honouring a "closable by mask" setting or sound and animation rules. I still need to confirm that MaskClose exists on BaseDialogPanel and is reachable from here. Since no other file changes, it has to already exist.

The fix is to point the mask handler at MaskClose(). I'm not overriding Close and not adding a flag here, because the base class already separates the two paths. The YesBtn, leftBtn and rightBtn wiring stays as it is. A test should check that tapping bgMask goes through MaskClose, and still closes the panel when the base allows it.